Reading and writing serialized fields by reflection exists in two places. The tests keep their own copies of set/get helpers, and the game boot code has a setter plus ad hoc reflection for a logo window's window object. These should become one shared way to read and write serialized fields, including private ones and those declared on base classes, so the duplicates can go.

GameBoot.SetField already walks from the target's type up through BaseType, looks each level up with DeclaredOnly, and sets the first match. GetWindow, though, does its own Instance|NonPublic lookup on the concrete type only, so it would miss a _window declared on a base class. TestSupport has near-identical SetField and GetField loops that throw ArgumentException when nothing matches. I'll pull the walk out of SetField into a private FindField that returns the FieldInfo. Then I'll add a public generic GetField<T> that casts its value, and have SetField go through FindField and GetWindow through GetField<T>. That way there is one lookup path rather than a third copy.

With FindField in place, TestSupport drops both helpers and its System.Reflection using. Every test calling TestSupport.SetField or GetField switches to the GameBoot versions: the fixing, main menu cycle and sound/localization tests, plus probably others still to check. The tail of the loop isn't in view, so I still need to confirm that a missing field still throws in FindField and doesn't fall through. A test should pin down that a private field declared on a base class can be both set and read back.